The download-timing log lines in the frmMain transfer handling still pass the old underscored debug level, AppLog.EnumLogMode.DEBUG_. The logging enumeration has been cleaned up alongside other renames across frmMain, so these calls need to use the current debug level name. This covers the four messages that record "Download GX->DM" and "Download DM->PC" elapsed times. The messages themselves should stay exactly as they are and should keep logging at debug level. The goal is to get the form compiling again against the renamed logging API.

In this file, four places work out a TimeSpan by subtracting d1.datetimeTmp from Now and then write a line through g_AppLog.WriteLine. Three lines read "Download GX->DM (serial) mm:ss" and one reads "Download DM->PC (serial) mm:ss". All four pass AppLog.EnumLogMode.DEBUG_ as the level. The nearby comment notes that only Minutes and Seconds go into the output, so an hour-long transfer looks like a short one. That behaviour is not part of this task. I keep the message text and the formatting unchanged.

The cause is a rename in the logging enum that is spreading through the partial frmMain class. Other parts of the class are moving to AppLog.EnumLogMode.DEBUG and AppLog.EnumLogMode.RELEASE. They are also moving from BaseCommunication.EnumErrorCode.SUCCEED/TIMEOUT_ERR to ERROR_SUCCESS/ERROR_TIMEOUT, and from CheckCounter/Item to CradleErrorCount. Once the enum exposes DEBUG and not DEBUG_, these four calls no longer compile. The fix here is simply to point each call at AppLog.EnumLogMode.DEBUG. I thought about switching these messages to a higher level. In another file a similar GX->DM timing message is being moved down from INFO to DEBUG, which backs the view that these timing lines belong at debug verbosity. A project-wide compatibility alias named DEBUG_ was another option, but it would leave two names for one level while the rest of the form settles on a single set. So I rename the level in place.

There is one edge case to check. I need to confirm that DEBUG really exists on AppLog.EnumLogMode and that it filters the same way DEBUG_ did. If its position or value in the enum changed, these lines could start showing up in release-level logs, or vanish entirely. I also need to look at the rest of the project for any leftover uses of DEBUG_, Warning, or the old EnumMessageLevel. Some may be in parts of frmMain I am not editing, and the build will catch any I miss. The surrounding logic (d1.intTmp reset, CradleStatus set to STS_NORMAL) stays as is.

A test should pin down the following. With logging set to debug mode, a finished GX->DM transfer writes the "Download GX->DM (serial) mm:ss" line. With release-level logging, that line does not appear. Running the same check for the DM->PC path confirms the fourth call. On top of that, a clean build of the whole frmMain partial class is the main check.